Several names in the UI controllers are misleading. The max-items argument of the GetElements delegate uses an "f" prefix, which reads as a boolean flag even though it is a ulong count. Some locals, such as errorRootString, do not say what they hold. These should be renamed so the code reads correctly, with no change in behavior.

The GetElements delegate in CBaseController takes bool fAscending and ulong fMaxItems. Under our Hungarian-style convention, "f" marks a flag, so fMaxItems looks like a boolean even though it is a count of items. I want to rename it to uMaxItems. Because this is a delegate signature, the lambda parameter names are independent, but for consistency I also want to rename them in every controller that implements GetElementsDelegate. Those lambdas pass the value through to GetContainersAsync or GetItemsAsync, so each call site has to be updated as well. Other lambdas like this probably exist in files I haven't checked yet, and they need a look.

In the launch error path, errorRootString holds the result of GetDescriptiveNameFromId for the folder. That is a folder name, so I'll call it folderName. I'm doing other local renames in the same pass, such as jumpList to parentFolders and uilist to addRecordTasks. All of these are pure renames with no change in behavior, so the existing tests should still pass and a compile is the real check.